The PFAjaxRequest partial class carries its own copies of the HTML-encoding helper in several of its files, and each list builder gets gender text through a different helper object. This duplication breaks or endangers the build. One shared definition should serve every part, and gender cells must render as before.

Across its files, PFAjaxRequest declares a private HtmlText twice. This file has a Shared one that encodes String.Empty & value. Another file has an instance one that encodes "" & value. Both take an Object and return a String. Within one partial class, two members with the same signature conflict. Even apart from that, keeping two identical null-to-blank encoders invites drift. Gender is fetched three different ways: objGen.GetGender here, oGen.GetGender and GFun.GetGender in the other files. That means three helper instances exist only to turn a Sex column into text.

I'm deleting the local HtmlText copies and calling GetGender unqualified. That probably relies on a single HtmlText and a single GetGender member defined once elsewhere in the partial class, which I still need to confirm exists and keeps the DBNull-to-empty behaviour. I'm not renaming one of the copies, because that would keep the duplication. Once this lands, I should check whether objGen, oGen and GFun are still used anywhere. A test should check that a null Sex and a null fb_Type both produce empty cells, not errors, and that gender text matches what the old helpers returned.